The public `Game.AddConsoleCommands` overloads do nothing today. A plugin that decorates static methods with the console command attribute, or static properties with the console variable attribute, calls them and nothing reaches the game console. Typing the command name just reports an unknown command. Registration should work for an array of methods, an array of types, and the calling assembly, so plugins can expose commands and variables.

All three overloads of `AddConsoleCommands` have empty bodies, so nothing gets registered. The console now keeps a command list with an `Add` method that rejects a same-named command with identical parameter types, and it also keeps a variable list. I'll route registration through those. The method-array overload keeps only static methods that carry `ConsoleCommandAttribute` and builds each command with `ConsoleCommand.FromMethod`. The type-array overload asks for static, public and non-public, declared-only members. That picks up private commands like the ones in the tests without registering inherited members twice. It delegates methods to the first overload and adds properties marked `ConsoleVariableAttribute` under a lock on `Variables`, because `Add` only covers commands.

The parameterless overload uses `Assembly.GetCallingAssembly()`. It needs `NoInlining`, otherwise the JIT could inline it and report the wrong assembly. Instance methods are skipped, since `Execute` invokes with a null target. A test should register a test type, then check parsed arguments and defaults, case-insensitive names, and that the clashing overload is refused so only one `TestRecord` remains.